The record-layout code does not build consistently. Callers construct field definitions through CFeld.Feld with named arguments (stelleVon, stelleBis, anzahlZeichen, datenTyp, artTyp, name, setter, getter), but the constructor uses different parameter names, so those calls fail. Some call sites still use yet other names (anfang, ende, laenge, feldName, feldValue). Callers also want to iterate a CFeld directly with foreach and to create one from a line without passing an offset when the record starts at the beginning. The goal is one consistent constructor signature that every caller compiles against.

Today the internal Feld constructor takes stelleVon, stelleBis, laenge, typ, art, name, setter, fieldValue and bauSteinTyp. Named-argument calls must match those exactly, and the call sites disagree. The Datensatz fields use anfang, ende, laenge and feldName, while datenTyp, artTyp and setter appear in the same calls, so none of these calls resolves. I'm settling on stelleVon, stelleBis, anzahlZeichen, datenTyp, artTyp, name, setter, getter and subStein. I'll update the Datensatz calls to those names too. Renaming only the parameters keeps the positions and the property assignments unchanged. Laenge still comes from the third argument, FieldValue from the eighth, and BauSteinTyp from the ninth. The final BauSteinTyp argument is passed positionally after the named ones. That compiles only because it stays in ninth place, so I'm keeping the order. "getter" is a slightly odd name for a value captured at construction, and the Datensatz comment about capture order has to use the new name.

For iteration, I'll make CFeld implement the non-generic IEnumerable explicitly and forward to Felder.GetEnumerator(). Elements then come out as object, so callers need foreach (Feld f in cFeld). Felder is a public, reassignable field. If it were ever null, enumeration would throw, so I still need to check that the constructor always initializes it. Giving offset a default of 0 leaves existing two-argument calls unaffected.

The calls to GetSteinTyp in the Baustein classes are shortened to the bare method name. That probably relies on those classes deriving from BausteinGemeinsam, which I should confirm. Tests should build a Feld with named arguments and check that each property maps to the right argument. They should also check that enumerating a CFeld yields Felder in order, and that new CFeld(zeile) behaves like new CFeld(zeile, 0).